In the report preview, the grid can look empty or have its text clipped even though it holds the right rows. The grid should fill the preview area with its rows visible, and each column should be wide enough to show its cell text. Otherwise users cannot read the report they are setting up.

Right now the GUI test only compares the visible column headers and the distinct Sequence values in the grid's rows against the expected peptides and the decoy hit. Those checks pass even when the grid is squeezed to nothing or its columns cut the text off, because they read the columns and cells and ignore what is on screen. `GridViewTemplate` sets colour, grouping and selection but not docking. The probable cause is that grids built on it keep a default size inside their parent instead of filling it. Docking the template to `Fill` fixes every grid that derives from it in one place, which beats sizing each caller by hand. I still need to check how the preview's `DataGridView` gets its size and column widths.

The test should pin down both things the user sees. First, `DisplayedRowCount(false)` must be above zero. Second, every visible column must be at least as wide as `TextRenderer.MeasureText` of its first row's formatted value in the grid's font. It checks only row 0 and allows no padding, so it is a lower bound, not an exact layout check. It also assumes each `FormattedValue` there is a string.